In the MXF generic container view model, turning off the "open" or "closed" style choice still changes the container's style to that option. Only selecting an option should change the style, so that bound radio buttons do not overwrite the user's pick.

Right now both boolean property setters cast Container to MxfGenericContainer and set Style unconditionally: one to MxfGenericContainerWriter.Open, the other to MxfGenericContainerWriter.Closed. They then call PropertiesChanged. With two-way bindings, radio-style controls typically push false to the old choice when a new one is picked. Depending on the order of those updates, the false write can reset Style to the option just deselected. The incoming value is never looked at, so a false assignment acts like a true one.

The fix is to assign Style only when value is true, while still calling PropertiesChanged either way so the UI resyncs. I'd rather keep the change inside the setters than rework the bindings, since the setters are where the wrong meaning sits. The cast can still give null if Container is some other type. The null dereference is only deferred to when value is true, and that needs a look. A test should set Open to true, then Closed to false, and assert the Style is still Open. It should do the same the other way round, and check that setting true switches the style.